Several tests need to send a raw HTTP request as a logged-in user: a multipart file upload in the portal tests, a JSON call to the autocomplete service, and a photo upload in the report workflow tests. Each one works around the test browser on its own. Some log in a second time and copy cookies by hand. One reaches a private method through reflection. These workarounds are brittle and duplicate login logic. Tests should be able to send such requests through the browser they already have, with its session.

Today the portal upload test builds a multipart request and then calls a static helper, AuthCookie. That helper creates a fresh Browser, posts the admin credentials to the login page, and joins the Set-Cookie headers into a Cookie string. The request then goes out through a bare HttpClient with UseCookies off, and the test asserts on the status code of that response. So the upload runs in a different session from the browser `b` that produced `b.Url`, and the test logs in a second time. The monitoring plan test repeats the same cookie scraping inline. The report workflow test reaches Browser's private Send through reflection. The real gap is that Browser.Send is private, even though it already does the work: it sends through the browser's own client and records Response and Url.

I'll make Send public rather than add another cookie-export helper. That keeps one session per test and lets these requests go through the browser's own client. In this file, AuthCookie becomes dead code and goes away. The upload goes through b.Send, and the assertion reads b.Response.IsSuccessStatusCode. The other tests switch to b.Send, using Browser.LoggedIn for the autocomplete test and b.Html for its JSON. After Send, Url follows the response's request URI, so anything that reads b.Url afterward should be checked. The existing database and file-existence assertions still check that the contract upload landed.